On the delivery form, the new-bag count drifts. Every time the user leaves the old-bags box, the old bags are subtracted again from whatever the new-bags box already shows. Leaving the box twice gives the wrong number, and an empty new-bags box throws an error.

A similar problem follows a rejected weight. When a coarse, fine or sarna weight is more than the stock and gets reset to zero, the bag count for that weight stays as it was. Totals and new bags are then wrong.

The new-bag figure should always equal the variety bag total minus old bags, however often the box is left. A rejected weight should leave no bags behind. The sister form shares this logic and needs the same behaviour.

Today `txtBagOld_Leave` defaults an empty old-bags box to "0". It then sets `txtNewBags` to its own current value minus the old bags, both parsed as Int16. The handler reads its own previous output as input. Suppose the variety bags total 50 and the user enters 20 old. The first leave gives 30. Leaving again gives 10, and a third time gives -10. If the new-bags box happens to be empty, `Convert.ToInt16` throws.

To fix this, I recompute the new-bag figure from the variety bag boxes before subtracting. Calling `calculateNewBags()` first does that. It is probably the same routine the weight handlers use for their bag recalculation, but I still need to check that it writes the summed variety total into `txtNewBags` and does not subtract old bags itself. Otherwise the subtraction would happen twice. I prefer this to caching a separate total field, because the form already treats the bag boxes as the source of truth. One more call keeps a single way of working out the figure. Results can still go negative when old bags exceed the total. That stays as it is, and the comment should say so plainly.

The second problem sits in the stock checks. In the coarse (mota) handler, both the PaddyType branches reset `txtMotaWt` to "0.00", focus the box and return. `txtMotaBags` still holds the count worked out from the rejected weight. Because of the early return, nothing recomputes the new bags either. So there I set `txtMotaBags` to "0" and call `calculateNewBags()` before returning.

The fine handler (types 3, 4, 5 against Paddy_Patla_Patla, Paddy_Patla_Hmt, Paddy_Patla_IR36) and the sarna handler (type 6 against Paddy_Sarna_Sarna) do not return. Their order-limit check and bag recalculation still run afterwards, but on a bag box that keeps the stale count. For these I only need to reset `txtPatlaBags` or `txtSarnaBags` to "0" and let the existing flow recalculate. I could instead recompute the bags from the zeroed weight with `CommonTasks.numOfGunnyBagsUsed`. A literal "0" is simpler, though, and does not depend on what that helper returns for zero. I also considered adding returns to the fine and sarna paths so they match the coarse one. That would change which later checks run, which is more than this task asks for. The comments in those handlers need updating to say the bags are cleared too.

The companion form has the same leave handler and the same stock-check branches. It gets the identical edits, so the two forms keep matching.

A test should pin down three things. First, leaving the old-bags box repeatedly with unchanged inputs gives the same new-bag count each time, for example 50 total and 20 old giving 30. Second, an empty new-bags box no longer throws when the variety boxes hold values. Third, after each stock-exceeded case (coarse types and fine types 3, 4, 5, sarna type 6), the weight reads "0.00", that variety's bag box reads "0", and the new-bag figure no longer counts those bags.